In the tank grid editor, pressing Enter in any of the inline edit boxes (volume in cubic metres, volume percent, S/G, weight, level) crashes the planner when the box holds text that is not a number, such as a lone "-" or a stray character. An empty box already commits 0, which is fine. Instead of throwing, an unparsable entry should leave the text in the box, selected so the user can retype it, and commit nothing. The existing range checks and row navigation should keep working for valid numbers.

Each of the five KeyPress handlers reacts to '\r' in the same way. Empty text becomes 0, and anything else goes through double.Parse. The result is then checked against a limit. For volume that limit is the tank's Capacity. Percent uses 100. S/G only requires a value of 0 or more. Weight uses Capacity times Sg, and level uses Level[c]. The cause of the crash is that double.Parse throws on any text it cannot read, and the comment above the volume handler already admits that a lone "-" does this. Nothing catches the exception, so a half-typed negative sign or a typo in any of the five boxes brings down the form.

I'm switching each parse to double.TryParse. On failure I call SelectAll on that textbox and return before the range check and commit. I could wrap each handler in try/catch, but that would swallow unrelated errors from the tank update code that follows. I could also filter keystrokes so a "-" can never be typed, but that would not cover pasted text, and the existing "dv >= 0" checks show that negative input is expected to reach validation and be rejected there. Returning early leaves preRno, the grid selection and the tank data exactly as they were. The empty-string branch stays in place, so a blank box still commits 0. I'm also updating the comment above the volume handler so it matches the new behaviour. TryParse uses the current culture just as Parse does, so locale handling doesn't change.

Tests should pin down three things for each of the five boxes. First, Enter with "-", with "abc" or with "1.2.3" doesn't throw, the text stays selected and the tank value doesn't change. Second, an empty box still commits 0. Third, valid values inside and outside each limit behave as before, including the way selection moves to the next row except on the last row.